The bug-report email field keeps whatever case the user types, so one address can show up as "Ann@Example.COM" or "ann@example.com". The field should hold the address in lower case while it is typed, so what is shown matches what gets used.

Today the email field on the UI, reached as UI/inputFieldEmail, stores its text exactly as typed. Email addresses are in practice not case-sensitive, so mixed case only adds noise to what is shown and sent. I want the field itself to hold the lower-case form. I prefer this over lowering the address later, when the report is sent, because then the field would show one thing and the app would use another. The name input field already filters which characters it accepts, so a per-character rule on the email field fits the same pattern. I still need to check how that filter is wired before copying it.

Letters in both the local part and the domain must be lowered. Characters such as '@' and '.' must stay. Nothing should be dropped the way the name field drops characters. The existing field test is the natural place for the check. It should type "Ann@Example.COM" and assert that the TMP_InputField text reads "ann@example.com". The test name should also be widened to say this. The name and slider assertions in that test stay as they are.